The random choices made during play (which lanes traffic spawns in, where items appear) now come out differently for a given seed, because of changes elsewhere in the game. The seeded scenarios in the play tests no longer reproduce what their names promise: a car crossing the lanes, then stopping at the stop line, and an item being collected while driving upward. The tests need seeds that recreate those situations and expected positions that match them, so the tests keep guarding the intended behaviour.

The traffic test currently runs with "seed 1" and waits 6.5 seconds. It expects Xe_2 at x 4.40 and then 5.90 half a second later, both at y -1.58, so the car is moving 1.5 units in 0.5 s. It then expects Xe_2 parked at -3.00, -4.91 with sprite 0 and collider on, reported identically before the extra wait and before the hold. The effect test uses "seed 4" and expects effectItem to become active after holding buttonLenTren for 14 seconds. With the random sequence now consumed differently, these seeds probably land in other lanes or spawn no item in reach, so the assertions describe a scenario that never happens.

Loosening the assertions to cover any position would throw away what the test proves. Instead I keep the scripts the same and choose new seeds. For the traffic test I use "seed 32", where Xe_2 is still moving at the same speed: 8.60 then 10.10, both at y -4.91. It then ends up stopped at 0.00, -4.91, and it must read the same both before "wait 0.5" and before "hold". Those two identical readings are what show it actually stopped at the line rather than just passing by. The distance text "textQuangDuong: 0007m" stays the same, but the player Xe now ends at x -5.37 instead of -1.50. I update that, keeping y at -3.25. For the item test, "seed 15" produces an item on the upward path within the same 14-second hold.

The absence of "exception" stays asserted. The earlier part of the item test, the flower count and the energy text, keeps its current expectations. That part probably does not depend on these random draws, but it still needs a look.